In the scene that GameMaster builds, the previous/next arrows on the stage info panel do nothing when tapped, so players cannot switch chapters. A battle also starts without its field: there is no tiled background or background objects, no castle with its three lanes for units to walk, and the minimap strip and camera frame neither draw nor respond. These pieces should be present and working so that chapter browsing and battles behave as they should.

GameMaster's setup sets each difficulty tab's type and then creates the menu, the battle screen parts and the windows. Nothing makes stageInfo.prevSprite and stageInfo.nextSprite into buttons, and no background, castle or minimap behaviours are created. I will put a ChapterMoveBtn on each arrow and set its type to MoveChapterType.Prev or Next, right after the difficulty tabs are set up. For the field, I create a BattleBg through Make. Its bgTiledPrefab needs a MeshRenderer and a tk2dTiledSprite, and its bgObjectPrefab needs a MeshRenderer and a tk2dSprite, so that the copies it spawns can render.

The castle has to be built with more care. StageCastle probably reads laneTrArray when it wakes up, so I create the "StageCastle" object inactive, add three child lane transforms, add the component, set the lanes, and only then activate it. If I added the component to an active object, Awake would run before the lanes exist. On the minimap I add MiniMap and MiniMapBox to MiniMapManager.instance's two sprites. That needs MiniMapManager.instance to be set by this point, which I still need to check. Tests should check that the arrows have the right direction, that StageCastle has three lanes before its first Awake, and that both tile prefabs carry a renderer and a sprite component.